When a rectangle is drawn in create mode, the width box should take the keyboard focus at once, so the user can type the width straight after the mouse move. Today focus waits for the next paint to show the box. That is fragile, and tests have to poll for it.

Today the mouse move that draws the rectangle focuses textBoxCreationWidth. The box only becomes visible at the viewport's next paint, though. So a VisibleChanged handler hands it the focus when it appears, unless textBoxCreationHeight already has the focus. This workaround depends on paint timing. It can also steal focus whenever the box reappears, and the test has to loop with DoEvents until the box shows before checking Focused.

The cleaner fix is in the code that adds the measure dimension. When the value is not shown as text, it asks RefreshTextBoxCallback to place and show the overlay box right away. The mode's Focus call then lands on a visible box, and the VisibleChanged handler can go. I keep the LostFocus handler as it is. The test should assert that width.Focused holds right after the single MouseMove, with no waiting. The Type helper still waits for visibility, because other boxes probably still show on paint.